Taking a picture does not work properly under Mono. Captures, whether started from the window or by voice, run on their own background thread. Some destinations open dialogs during a capture, and on Mono those windows need to belong to the main window's thread. When they do not, capturing to a file or to TWAIN misbehaves.

Captures should work under Mono from both the window and the voice commands, with their dialogs working normally. A capture requested while another is running must still be ignored. A failed capture must still be logged and shown in the status line.

Right now `Capture` in `MainFormPresenter` uses `Interlocked.Exchange` on an int to drop overlapping requests. It then starts a new background STA thread named "Capture". That thread runs the optional `Informant` countdown and then `controller.CaptureImage(destination)`. On an exception it logs, calls `controller.Resume()` and posts the failure to `status`. The class comment gives the reason for all this: the window keeps showing the preview while a capture runs. The trouble is that destinations can open dialogs from inside `CaptureImage`, and on Mono those windows need the window's own thread. A private STA thread is enough on .NET but not on Mono.

So I am moving captures onto the window's thread and dropping the extra thread completely. I could have kept the thread and marshalled only the dialog calls. That would mean finding every place a destination might open a window, and the `CaptureImage` call would still be split across threads. Running the whole capture on the UI thread is simpler. The countdown and the dialogs keep the window going while they run, so the preview should not simply freeze. The voice listener's `CaptureToTwain` and `CaptureToFile` events probably arrive on some other thread, so I wrap them in `form.Post(...)`. I still need to check that `IMainForm` offers a posting method that behaves this way. Button-driven captures probably already reach `Capture` on the UI thread. `UpdateAeAf` does not capture, so I leave it as a direct call.

With everything on one thread, the guard can become a plain `bool`, and the same try/catch/finally goes inline. Re-entrancy is the real edge case. A dialog or the countdown pumping messages can dispatch a second capture request on the same thread while the first is still inside `CaptureImage`. The flag must be set before any of that runs, and it must be cleared in `finally` so a failure does not leave captures blocked.

Elsewhere, `ClipboardCaptureDestination` is currently given a `ControlScheduler` on the main form to get back to the UI thread. Since captures now already run there, it gets `Scheduler.Immediate` instead. That also lets the `System.Windows.Forms` using and the `(Form)` cast go from the composition code. The integration test constructing the presenter needs the same swap. A test should check three things. A voice-triggered capture runs on the form's thread. A second request arriving during a capture is ignored. After a failing capture, `Resume` is called, the status shows the failure, and a later capture is accepted.